On a fresh install, before any profile has been saved, reading the stored player info fails, because the file "/socialData/playerInfo.xml" does not exist yet and loading it throws. A missing file should instead leave the player-info state as an error, with no crash.

Right now the loader creates an XmlDocument, sets XmlResolver to null, and calls xmlDocument.Load on FileLoader.GetFullFilePath("/socialData/playerInfo.xml") with no check. If nothing has saved a profile yet, the file isn't there and Load throws. That exception never reaches the code further down that is meant to put the state into an error. I'll check first with FileLoader.CheckFileForExisting and call Load only when the file exists. When it doesn't, the document stays empty and the code goes on to its error handling. I'm choosing a guard over a try/catch around Load because a missing file is the normal first-run case, not something exceptional. A catch would also hide real parse failures.

One thing still needs a look. The nearby comment says that if the root lacks any of the four elements, the indexer returns null and reading InnerText throws. With an empty document there is no root at all, so I need to make sure the code below handles a null DocumentElement and really ends in the error state rather than throwing a NullReferenceException. It probably needs a guard of its own. A test should start with no playerInfo.xml, then assert that there is no exception and that the state is the error one. It should also confirm that an existing valid file still loads as before.